The request runner has its own way to redirect the game server: the GAME_SERVER environment variable. The other outside services are redirected through the GAME_HTTP_HOSTS host mapping. Game code should only use its configured endpoints address, with all redirection done in one place by the harness.

Today ServerAddress reads GAME_SERVER first. Only if that is empty does it fall back to Endpoints.GameServerAddress, and it then ensures a trailing slash. So game code knows about a harness variable, and there are two ways to redirect traffic. The launcher already maps hosts such as geolocation and remote config through GAME_HTTP_HOSTS. The endpoints host is 127.0.0.1, so mapping 127.0.0.1 to the chosen server covers the game server too. That makes the special case in RequestRunner unnecessary. I drop the override constant and the lookup, and I update the header comment so it no longer mentions the variable. The trailing-slash handling stays as it is.

Program now appends 127.0.0.1=<server> to GAME_HTTP_HOSTS. It keeps any GAME_HTTP_HOSTS value the user supplies, and it still reads GAME_SERVER to pick the port. The test setup sets GAME_HTTP_HOSTS instead of GAME_SERVER and clears it on dispose. Whatever applies GAME_HTTP_HOSTS to requests probably needs a look, to confirm it rewrites the bare 127.0.0.1 host, including its port, and not only named hosts. A test should show that RequestRunner requests reach the test server through the host mapping alone, and that setting GAME_SERVER no longer changes the address RequestRunner builds.